When a math font-style value in an Excel drawing's math markup uses the schema's hyphenated names, such as "double-struck" or "sans-serif", reading it fails with an ArgumentException. These are legitimate values, so files that contain them should load, and each should map to its matching MathFontStyle member.

ReadMathKindSix reads the value attribute through ReadValueAttribute. When the value is not empty, it passes it straight to Enum.Parse against MathFontStyle, which matches member names exactly and case-sensitively. The schema spells some styles with a hyphen, like double-struck and sans-serif. C# identifiers cannot contain hyphens, so the enum probably spells those members with an underscore, and the exact match throws. The cleanest fix is to turn each hyphen into an underscore before parsing. I prefer that to a hand-written switch or a lookup table, because it covers every hyphenated member and still needs no upkeep when the enum changes.

Parsing stays exact and case-sensitive. Names without a hyphen are untouched, and unknown names still throw ArgumentException. An empty value still leaves result.Value unset. The doc comment must now mention that a hyphen is read as an underscore. Tests should check that "double-struck" and "sans-serif" parse to their members, and that a plain name like "bold" still parses. They should also check that a name with the wrong case or an unknown name still throws.